The goat in the street game cannot really be played. There is no way to steer it, headbutt someone, pick a person up, throw them or eat them. Our tests for how people react to these things skip the player completely: they set hit counters by hand and call the person's internal grabbed, thrown and eaten hooks directly. I want the goat to be controllable with the joystick and the action buttons. I also want the people behaviours checked through those player actions, so the tests prove the game works the way a player meets it.

Three tests in StreetPeopleTests work on a person's internals. The flee test sets headButted to 3 on the Dog and to 2 on the Hippy before the street starts, raises agroDistanse to 1000, and waits for the dog's state to change. It then expects state 1, agent speed 6, soundDog playing, the hippy in state 2 and soundManScream silent. The thrown test calls Shvashen and then Kinuli, makes the body non-kinematic, drops the dog just above the goat and checks that onFire is set. It then waits for the landing to restore isOn, the NavMeshAgent and the kinematic body. The eaten test calls Eats on a grabbed hippy and checks CurrentEatHumen. None of these touch the goat's controls, because until now there were none.

Once the goat can be driven by the joystick and can headbutt, grab, throw and eat through its buttons, these scenarios belong with the goat's own tests, where they can go through the buttons. If I keep the hand-driven copies here, the same behaviour is covered twice and the copies don't show that a player can reach it. So I'm taking them out of StreetPeopleTests and rewriting them as input-driven tests in a goat test class. The tests about walkers and bots stay in this file.

The rewritten tests still have to pin the same outcomes. On the third headbutt a person flees at speed 6 with its own cry, not the generic scream. After two headbutts the person is only fighting back, in state 2. A thrown person lands on its first contact and comes back with the agent enabled and a kinematic body. I'd also check that it lands somewhere ahead of the goat and walks again. An eaten person is released alive and counted in the right category. Using the Dog there means it should count as an eaten animal, not a human.